The comments around the Zeroconf discovery call say the resolve scan runs for "a year". The TimeSpan actually passed is 365 hours, about fifteen days. The comments should state the real duration so readers aren't misled about how long discovery can keep listening.

The call to ZeroconfResolver.ResolveAsync passes new TimeSpan(365, 0, 0) as the scan time. That three-argument constructor takes hours, minutes and seconds, so the value is 365 hours, not 365 days. Two comments describe it as a year: the one in the callback that explains why cancellationSource.Cancel() is called once a match is found, and the one just before the resolve call. Someone reasoning about long-running behaviour from those comments would be wrong by a large factor.

I'm only correcting the comments to say 365 hours, not changing the TimeSpan to days. The intent is simply "long enough that the callback's cancellation ends the scan", and 365 hours already does that. Changing the value would alter runtime behaviour for no demonstrated need. Nothing else in the file depends on the comment text, and there is no behaviour to test because the code stays the same.